SceneTransition reacts to every scene load and unload in the game, not just the one it was asked to perform. Any other additive load or unload, such as one made by another system, runs the onLoaded callback again and starts a second fade-out. The callback and the fade-out should run only for the load or unload that StartTransition itself requested.

Right now OnLoaded and OnUnLoaded are registered as scene-event handlers. Each time one fires, it calls Resources.UnloadUnusedAssets, invokes _onSceneLoaded if it is set, and kicks off the fade-out. Nothing links the event back to a transition, which the doc comment on OnLoaded openly admits. As a result, an unrelated load re-runs the stored callback and re-fades the screen. I want a bool, _awaitingScene, that starts false and is set to true in the transition routine just after _onStartLoadAnimation runs and right before the load or unload is requested. Both handlers return early when the flag is false and clear it before doing anything else, so the first matching event uses it up.

I considered comparing scene.name against _scene. That would work for loads, but I'm not sure _scene names the right scene on the unload path, and a flag covers both handlers the same way. A gap remains: a load by some other code that finishes between the request and our own load would take the flag first. That window is short, but I'm noting it. The OnLoaded summary needs rewording. A test should fire a foreign load and check that the callback isn't invoked, then check that a requested transition invokes it exactly once.